The admin data-type enumeration is being moved to a shorter, consistent naming scheme. Player-related members that were named after their entity classes are being renamed, so the player family admin factory no longer builds: it still refers to the old entity-named family member in every query parameter and in its DataType property. Update the factory to the renamed family type. Loading, filling, deleting, listing a family's products and finding its default product must keep sending the parameter name their stored procedures expect, and the factory must keep reporting the same kind of data.

Today the family factory uses AdminDataType.AdminPlayerFamilyEntity in two ways. It passes it to QueryHelper.GetTypeString to build the "@..." parameter name for each procedure call: PS_ADMIN_PRODUCTS_FAMILY in both the load path and FillAdminObject, PD_ADMIN_PRODUCTS_FAMILY on delete, PS_GET_PRODUCTS, and PS_GET_DEFAULT_PRD alongside @CNT_ID. It also returns that member from the DataType override. Once the enum member becomes Ply_Family, every one of these references breaks.

The fix is to switch every reference to AdminDataType.Ply_Family. I am not adding a local alias or a hard-coded "@PFM_ID"-style string. The comment on the first call already ties the parameter name to the type string, and the other factories keep deriving the name through GetTypeString, so this file should do the same. The risk that comment warns about is real, though. The procedures only keep binding if GetTypeString(Ply_Family) returns exactly the string the old member returned. I still need to check how GetTypeString maps enum values. If it reads the member name, or anything else the rename touches, every family procedure would get a parameter name it doesn't know, and that would only show up at runtime. I have to confirm that mapping before relying on this.

Nothing here depends on the member's name beyond those lookups. The DataType value matters for anything that dispatches on it, such as factory registration or association matching. The product factory now asks for Ply_Family when it handles the mandatory unique family association and builds its association tables, so this factory has to report the same member or those associations would stop lining up. Other references to the old member, in helpers, registries or UI code, will probably need the same update. The compiler should find them.

A test should check that GetTypeString(AdminDataType.Ply_Family) produces the parameter name the family procedures declare. It should also check that the factory's DataType equals Ply_Family. An integration check that loads a family, lists its products and fetches a default product for a country would show the parameters still bind.